The LEIE file-watcher handler builds its VALEIE connection string into a local named `zipconnect`, so it reads as if it were the zip-code import's connection. The name should clearly say it is the LEIE connection, so future edits don't mix up the two imports.

In LEIEOnChanged I format a connection string with Initial Catalog=VALEIE, but the server, user and password come from configurationData.ZipServer, ZipUser and ZipPassword. I store it in a local called zipconnect and pass it to ImportLEIEFile along with e.FullPath. The value is correct for LEIE; only the variable's name points at the zip import. That is misleading in a handler that sits near the zip-related code. Renaming the local to leieconnect fixes it, and the name is used only in these two statements.

I am not renaming or splitting the configuration fields, even though their Zip prefix is just as confusing here. That would touch the configuration shape and probably its persisted settings. It would be a larger change than this readability fix. Nothing else in the file depends on the local's name, and behaviour stays identical: the same string reaches ImportLEIEFile, and the sLEIEUpdate handling after it is untouched. So no new test is needed beyond the project still building.